The command-line host for the FuturePerfect model opens one or more workbook files, optionally sets Caller, and then feeds clsInterface one call per line from standard input. It cannot set up the workbook state that some macros depend on before they run. pasteFormula needs a range on the clipboard. The formatting macros act on the current selection. Some macros act on a selected chart series. Without a way to stage these, such calls cannot be tried by hand from the host. The host should let a user copy a range, select a range, or select a chart's first series before the calls begin, just as a person would with a click or Ctrl+C.

Today Main separates its arguments into workbook files, an optional --save path and an optional --caller shape. It opens every file, activates the first workbook, sets app.Caller, and then starts the read loop that calls clsInterface. Nothing runs between opening and the first call, so the selection and the clipboard are whatever the opened workbook leaves behind. The tests can stage this state themselves. They copy J6:K6 and then select J7:K7,J10:K10 before calling pasteFormula, and they select J10:O10 before leftFormat. The host has no equivalent, so anyone running the same macros from the command line cannot reproduce those conditions.

I'll add three options, each taking the next argument and parsed the same way as --save and --caller: --copy RANGE, --select RANGE and --series SHEET!CHART. They are applied after app.Caller is set and before the loop, in the order copy, select, series. That order matters. A copy followed by a select keeps the copy mode, and pasteFormula needs exactly that: something copied, then a different target selected.

Copy and select both pass the text straight to app.get_Range. That lets an address with a sheet qualifier and quotes, such as 'Operating Costs'!B4:B8, work the same way Range does. For --series I split the text on '!'. The first part names the sheet in the active workbook, the second part names the chart object, and I select series 1 of that chart. A sheet name that contains '!' would break this split, and a missing part would throw an error. I accept both, since this is a developer tool. I'll also document all three options in the header comment. The usage line should at least gain --copy.

A quick check should run pasteFormula through the host with --copy Inputs!J6:K6 and --select on the target. It should confirm the result is the same as the test's, and that without --copy the "You need to do a COPY" message appears.